When the opening camera fly-through ends or is skipped, the camera should hand off to following the spawned Stigma bike. That handoff looks up the bike's camera target under a child name the prefab no longer has. The lookup needs to find the target so the scroll camera and the ready state come on.

CameraLust finishes the fly-through in two places. One is the skip path, which also calls iTween.Stop. The other is CameraReady, called when the tween completes. Both are guarded by bReady, and both resolve "Stigma(Clone)/Bike_Body/CameraTarget" with GameObject.Find and call SetScrollCamera on its CameraTarget. Elsewhere the bike's physics body is being addressed as "Stigma(Clone)/Body". WeightBlock is moving off "Bike_Body", and BarrelBlast is moving off "TheBike(Clone)/Body", so the hierarchy now probably names that child "Body". With the old path, Find returns null. The GetComponent call then throws before MotorcycleController.isReady is set and before the skip and scroll objects are toggled. The camera never takes over and the ride never becomes ready.

Caching a reference or searching by tag would touch more code than needed, and the other scripts keep the same string-path style. So I only correct the path in both places, keeping the bReady guard as it is. I still need to check that the Stigma prefab's CameraTarget really sits under "Body". A test should cover both the skip path and the tween-complete path, and check that each one sets the scroll camera and isReady exactly once.